The intro fade code stores the alpha for `beginningColor` in a local called `experiment`. The name suggests leftover trial code and says nothing about what the value is. It should have a descriptive name so the fade logic reads clearly, with no change in behaviour.

The code takes the time remaining in the intro (`msecBeginningDur` minus the elapsed `msecProgressTime - msecBeginningBeginTime`), scales it by 255 over `msecBeginningFadeOutDur`, and casts the result to a byte. That byte goes into `experiment`, which is then assigned to `beginningColor.A`. The math is fine. The problem is the name: a reader has to work out that `experiment` is the fade alpha. I'll rename it to `beginningAlpha` so it pairs with `beginningColor`. This matches the clean-up of unclear names in the score drawing code (`scorePointScaled`, `unitPoint`, and the others).

I'm keeping this to a rename only. The existing comment already explains that the clamp can never change a byte, so I'm leaving the expression and the clamp exactly as they are. Any rework of them would belong in a separate change. Every use of the local sits within this block, so no other code needs to change. A test only needs to confirm the output is the same as before. For example, 2500 ms into a 3000 ms intro should still give an alpha of 141, as the comment works out.